The public `ChannelUnvailable` property on `RMSession` is misspelled. Owners have to type the wrong name when they wire up session removal, and it reads like a bug. Rename it to `ChannelUnavailable` and keep the behaviour exactly the same, so callers use a correctly spelled property.

The `RMSession` class exposes a `ChannelEvent` property that the owner sets to drop the session from its table by session id. During teardown, after subscriber removal, the session checks that property for null and invokes it with `SessionInfo.SessionId`. The only problem is the name: "Unvailable" is missing an "a". Since this is a public setter that owners assign, fixing it is a breaking rename. I could add an obsolete alias that forwards to the new name, but this is probably early enough that a clean rename is simpler. So I rename the property and its use in the teardown, and leave the null check and ordering untouched.

Every assignment site has to be updated too. That includes the test helper that logs "unavailable " plus the id, and the example program that removes the session from its dictionary. Other consumers in the project still need a search. The existing test should keep checking the order: "subscriber removed" is logged before "unavailable " with the id.